When running instances are listed, the workflow-level entry for each running workflow ends up with a null name in its final status note. The note should carry the workflow's name, so users monitoring instances can tell which workflow each entry refers to.

Today the code builds the workflow-level entry's Notes from instanceInfo.WorkflowName, with ConstructType.Workflow, an empty string and a null agent. It then sets ConstructType to ConstructType.Workflow and ConstructID from workflowInstance.WorkFlow, and adds the entry to runningInstances. Per the existing comment, a final loop later overwrites Notes using ConstructName. That field is never set on this entry, so the rebuilt note gets a null name. The root cause is the missing field, not the loop.

I could special-case the final loop to fall back to WorkflowName for workflow entries. Setting ConstructName from workflowInstance.WorkFlow.Name right beside ConstructID is simpler, though. It keeps the entry self-consistent for any other consumer of ConstructName too. The first note-building call can stay as it is, and the comment needs rewording to match. I'd still check whether other construct types reaching that loop leave ConstructName unset. A test should list a running workflow and assert that the final note of its workflow-level entry contains the workflow name, not an empty or null value.